The result screen's handler for the lesson-finished event is named as if it listened to a "sample manager". It actually listens to the lesson manager. The handler name should match its real source, so readers aren't misled when tracing how lesson scores reach the presenter.

The result screen subscribes in Start to `_lessonManager.LessonFinishedEvent` and unsubscribes in OnDestroy. The handler it wires up is called `SampleManagerOnLessonFinished`. That name follows the usual "SourceOnEvent" pattern, but the source is wrong: the field and the event belong to the lesson manager. The mismatch is purely one of naming. The handler still takes a `LessonScoreResult` and a `LessonMode`, and only manually played lessons hand their score to the presenter. Nothing about that behaviour changes.

I'm renaming the method to `LessonManagerOnLessonFinished` so it matches `_lessonManager` and the naming convention. The subscription and the unsubscription must both use the new name. Otherwise either it won't compile or, worse, the `-=` won't pair with the `+=`. The method is private, so no other file should reference it. No new test is needed beyond confirming the screen still receives the event and detaches on destroy.